Every caller of the `RenameNode` helper casts the result back to `XmlElement`, even though renaming an element always yields an element. The helper should give back an element-typed result, so the serialization code (such as this `OS_PunktKierunkowy` writer) no longer needs casts.

In this `ToXml`, the code finds the `OS_PunktKierunkowyAsString` element from the base output and renames it to `OS_PunktKierunkowy` in `nsOsnowa`. It then casts the result of `RenameNode` back to `XmlElement` before writing the azymut and other fields into it. The same cast recurs in writers across the namespaces. That suggests the helper's declared return type is broader than what it actually produces, probably `XmlNode`. Keeping the casts leaves the helper with a misleading signature and moves a type mismatch from compile time to run time. So I will give the rename helper an element return type and drop the now-redundant cast at every call site, not only the ones in this file. Callers that treat the result as a plain `XmlNode` should still compile, since an element is a node.

The lookup cast on `GetElementsByTagName(...)[0]` stays as it is. So does its behaviour when the tag is missing, where the rename then fails. A test should check three things. First, the renamed node carries the new qualified name and namespace. Second, later appends land in the returned element. Third, the serialized output is byte-identical to before.